When sales-order line items are deleted, the order's remarks are wiped in bulk and then re-inserted row by row. If any re-insert fails, the order ends up with only some of its remarks and the rest are lost for good. The remark update should be all-or-nothing, so a failure leaves the original remarks untouched. Separately, the row-edit handler should do nothing when no grid row is actually selected, rather than trying to fill the edit fields.

Right now `sqlCommand1` runs the bulk delete on `基础信息_单据备注` for the order (`单据种类='ORD'`, `单据号=@BillID`) with no transaction, so the delete is committed immediately. Each re-insert then has its own try/catch that alerts, closes the connection and returns -1. An insert failure partway through therefore keeps the rows inserted so far and loses everything after that point. I want one `SqlTransaction` from `sqlConnection1.BeginTransaction()` attached to `sqlCommand1` before the delete. Both catch paths roll it back before closing, and the transaction commits once the loop ends, which also covers the case where no rows are left to re-insert. The connection also offers a stored procedure or an ambient scope, but a plain `SqlTransaction` on the connection and command already in use is the smallest fit. I still need to check two things: that the connection is open before `BeginTransaction`, and that every insert runs through `sqlCommand1` or a command given the same `Transaction`. Otherwise ADO.NET rejects the insert. The delete-success log entry is still written before the commit, so it no longer guarantees that the delete stuck.

In the selection handler, the loop sets `iSelected` only when it finds a match. The code then goes on to output the edit row's column contents even when nothing matched. `iSelected` probably starts at -1, so returning early when it is still -1 avoids indexing with an invalid row. A test should force an insert failure and check that the original remarks survive intact. A second test should trigger the handler with no selection and check that nothing happens.